When a level is won, its flag on the map is supposed to play a short note that depends on how many stars were earned. Nothing pins this down, so a missing or wrongly named sound, or the "no SFX" fallback, could go unnoticed. The behaviour needs a regression test.

The map plays sound effects for level flags, and a sound lookup that fails ends up logging "no SFX" instead of playing. I want a test that proves the star count of a won level reaches the flag's sound. I will start a run with GameRun.Start and load level (0,0,0) through LevelScene.Load. Then I call Endgame(true, stars) once with NumberOfStars.One and once with NumberOfStars.Three. After each result I load the Map scene, run 60 frames, press Escape and run another 120 frames. The key press probably moves the map past whatever would otherwise delay the flag animation.

I gather the console output from both passes with ServicesTests.ConsoleOf into one string. Then I assert that "PlaySFX: sfx-flag-C-1" and "PlaySFX: sfx-flag-E-3" both appear and that "no SFX" never does. Checking two different star counts guards against a single hard-coded note. The negative check catches a sound name that is built correctly but has no matching asset.